The horizontal and vertical rulers along the edges of the main drawing area show only tick marks, with no numbers. That makes it hard to read positions or judge sizes at a glance. Both rulers should display their numeric labels by default when the form opens.

The form's designer-generated setup creates two Righello controls. righelloV is docked left, sized 25 by 672, and oriented VERTICAL. righelloH is docked top, sized 920 by 25, and oriented HORIZONTAL. Both have MostraNumeri set to false, so the rulers draw without labels. The control already exposes MostraNumeri as a property, so the numbers are probably only a matter of configuration. I don't need to touch the ruler's painting code.

I'll set MostraNumeri to true on both instances inside InitializeComponent, where the designer keeps its property values. I could instead flip the default inside the Righello class, but that would affect every ruler in the project, and the designer would still write an explicit false here. Changing it per instance keeps the scope to this form. One thing still needs a look: whether the labels fit in the 25-pixel thickness in both orientations. A check should confirm both rulers report MostraNumeri as true after construction and paint visible labels.